The house tree picker honours a NoPower value taken straight from its address. Any operator, even one with no projects, can add NoPower=1 and see houses outside their scope. Only super operators should be able to widen the tree this way. Everyone else should get their normal, filtered tree.

Right now the handler fills noPower from Request.QueryString["NoPower"] through CNullToStr. It trusts that value whoever the caller is. The tree's scoping depends on that switch, so the address alone decides whether an operator's project limits apply. The fix belongs at the point where noPower is read. For a super operator, checked with new PublicFrame(Session).IsSuperOperator(), I keep the query-string value. For anyone else I use an empty string. Everything that consumes noPower later then needs no change. An empty string is probably what the normal, filtered path already expects, but I still need to check how it is used further down. Other pages that read NoPower from the address may need the same treatment and should be looked at.

The test uses an operator with no projects (UserID 9055). It calls the handler with NoPower=1 in two ways: once with FatherDepartmentID=1, and once with ParentID set to a top-level house from CRM_HouseInfo. In both cases the JSON response must contain no "text=" entries, meaning no nodes come back. Super operators should still get the unfiltered tree.